The admin command wrappers check for success under several different names: ExecutionResult.Code.Success, ExecutionResult.Code.AdminExecutionResultSuccess, and ErrorCode.Success. A single success value on ExecutionResult.Code is wanted everywhere, so callers compare against one name. The card-insert-detection wrapper must compare against it too.

In this card-insert-detection wrapper, the execution result is set from ExecutionResultTools.ParseToAdminExecutionCode. Only when GetErrorCode() equals ExecutionResult.Code.Success does it unpack responseFields[0] through CardInsertDetectionUnpacker. Otherwise it keeps the empty response. Other wrappers compare against AdminExecutionResultSuccess or the ErrorCode.Success value from POSLinkCommon.Common. That is why I am settling on one success member, Ok, on ExecutionResult.Code and switching every comparison to it. I am not keeping aliases, because then both spellings would stay in use.

This file also has using directives for POSLinkCommon.Printer and POSLinkCommon.Printer.Parser. They are probably unused here, so I will drop them, but I need a build to confirm that nothing in the file depends on them. The behaviour does not change. A test should check that a successful exchange yields an unpacked response when the code is Ok, and that any other code leaves the empty response in place.